The launcher can only open the AP invoice void-post form for a single invoice. It cannot reopen the form as a scheduled agent task or as a step in a process. Both of these need to work, so that saved task parameters can be tested outside the real host.

Today the launcher's switch accepts only "invoice" with four arguments. It builds a LaunchFormOptions whose ValueIn comes from Invoice(args, 1). Anything else prints one usage line and returns 2. Tasks run by an agent or a process arrive with different launch options, and the launcher has no way to produce those. I plan to add two cases. The first is "agent" with four arguments, which builds a ReportArgs from an agent ID, a schedule number and a task number. The second is "process" with eight arguments, which builds a ProcessArgs from company, system code, process ID and task number, plus an invoice taken from Invoice(args, 5). I also need the Ice.UI.FormFunctions using.

ReportArgs spells its schedule field angetSchedNum. The name is odd, but I have to use it as it is. long.Parse and int.Parse will throw on input that is not numeric. I leave that alone, to match the existing invoice path. The usage text should list all three forms. Tests should pin down three things. An agent task comes back with its saved values. A missing agent task is reported and the form stays visible. For a process, the values saved with ProcessTool come back, rather than the ValueIn passed on the command line.